The view-model getters in the vessel line view model, and in several sibling view models, wrap their fallback values in explicit casts such as (System.Int32)0, (System.Boolean)false and (System.Nullable<System.DateTime>)null. The casts add nothing: the other branch of each conditional already fixes the type. They clutter every property and make the getters harder to read and compare. Analysers also flag them as redundant. I want these getters to read plainly while behaving exactly as they do now. With no Entity they must still return zero, false or null, and IsCritical must stay "not set" rather than false.

Each property getter in this view model has the shape "Entity == null ? fallback : Entity.Member". The fallback carries an explicit cast to the property's own type. The integer quantities QuantityRequired, QuantityEnquired and QuantityRemainingOnBoard fall back to (System.Int32)0. The booleans IsDeleted, IsItemNotValidatedWithMarketPlace and ItemNotFoundInMarketPlace fall back to (System.Boolean)false. The nullable members LastServiceDate, DueDate and IsCritical fall back to a null cast to the matching Nullable<T>. The sibling view models use the same style, and in some of them the null check and branches are the other way round.

The casts do no work. In a C# conditional, the type comes from whichever branch has a type the other branch can convert to. The entity branch already has that type. A literal 0 is an int and false is a bool, so those casts change nothing. For the nullable members the only question is whether the untyped null literal can take the other branch's type. It can, as long as that branch is itself nullable: a Nullable<T> or, in the sibling files, a string. So the same code is produced with or without the cast. The casts are only noise, probably left over from an earlier habit of writing every fallback with its type spelled out.

I will simply drop the casts and keep the ternary in every getter. I could rewrite the getters with the null-conditional operator, such as Entity?.DueDate. That is compact for the nullable members, but for the int and bool members it needs a null-coalescing default as well. The getters would then take two different shapes, and the lines would no longer correspond one-to-one with their setters. I also leave the comments alone. The notes that 0 cannot be told apart from a real zero quantity, and that IsCritical reads as "not set" rather than false, still describe the behaviour exactly.

The one case to check is a nullable property whose entity member is not itself nullable. There, "null : Entity.X" either fails to compile or leans on target-typed conditionals, depending on the language version. For each member I am changing, I still need to confirm that the entity type declares LastServiceDate, DueDate and IsCritical as nullable. The compiler will catch any mismatch, so a clean build of this project and the sibling view models is the real gate. The same edit goes into those sibling files for DueDate, Interval, ReportFormRequired, IsJobCompleted, the cost and date nullables, and the string members such as CoyCmpName.

Because nothing in behaviour should move, a test should pin down the no-entity defaults. With Entity null, each quantity getter returns 0, each boolean returns false, and LastServiceDate, DueDate and IsCritical return null. IsCritical in particular must not come back as false. With an Entity attached, each getter should return the entity's value unchanged, including a null IsCritical and a zero quantity.